When the handheld runs with the standalone journey planner setting turned on, drivers set statuses, take docket photos and capture signatures against docket numbers typed in by hand rather than against known orders. The server needs to receive all of this and be able to tell that these records belong to external documents. Otherwise it may try to match them to orders it does not have.

Today `MobileOrderStatusDetail` is built from an `OrderStatus` and a user ID by copying the order number, user ID, the delivered and POD-returned flags and the mobile note ID. Nothing says whether the status belongs to an external document. So even if the handheld knows a status was set against a hand-typed docket, that knowledge is lost before upload. I want an `IsExternalDocument` property on the detail, copied in the same constructor from a matching property on `OrderStatus`. That source property, and the places on the device that set it for standalone-planner entries from the status and image screens, probably still need adding or checking. I prefer carrying an explicit flag over having the server guess externality by failing to find the order number. A lookup can't tell a typo from a docket, and the handheld is the side that knows where the number came from.

The test should run the whole flow in standalone mode. It sets a status for 88003, which returns to the main menu. It takes a photo for 88001, and the signature screen should open with the document type picker on Docket. Then it signs for 88002 and saves. Afterwards the server should hold status changes for 88003 and 88001 in that order, both flagged external. It should also hold images whose document numbers are 88001 and 88002.